The event-definition code in VideoTimeline.MediaDraw.EventsDef imports namespaces it no longer needs: Lorbefen.WinForms.Plot, VideoTimeline.FlintSharp.Renderers and VideoTimeline.FlintSharp.Behaviours. These clutter the file and may break the build if those namespaces change. It should compile against only what it actually uses, with behaviour unchanged.

The file's header pulls in a WinForms plotting namespace alongside several FlintSharp namespaces. Three of them are probably no longer needed: Lorbefen.WinForms.Plot, FlintSharp.Renderers and FlintSharp.Behaviours. The particle types, counters, initializers, actions, zones, emitters and easing it does use keep their own imports. Another file in this effort gets the same cleanup, including a "Behaviors" spelling, which suggests these namespaces are being reorganised. The plan is to drop the stale directives rather than keep them alive with aliases or empty namespaces. Aliases would only preserve a dependency, such as the WinForms plot reference, that this drawing code should not carry.

The main risk is name resolution. I need to check that nothing in the file resolves a type through one of the dropped namespaces. For example, a Renderer reference must still bind correctly without the Renderers import, and removing a namespace must not change which overload or type an ambiguous name picks. There is no runtime behaviour to pin down. The check is simply that the project builds with no missing-type errors and that existing event rendering works as before.